The shop upgrade code still carries leftovers that make it harder to read. There is an unused local that loads the current upgrade level from save data. There are also casts to float that change nothing, when filling the next-level progress bar and when rounding the gold and cash prices for logging. Clean these up so the code is easier to follow. Upgrade behaviour, progress display and logged prices must stay exactly the same.

In ShopUpgradeGroup, the block guarded by TutorialUIGroup._instances.Count <= 0 starts by reading curUpgradeLevel from SaveData.GetUpgradeLevel. Nothing later in that block appears to use it, so I can drop it. I should still search the block for any use first. Dropping it also removes one save-data lookup per call. That only matters if GetUpgradeLevel has side effects, which is worth a quick check.

The casts are noise. The expression upgradeLevel+1f is already a float, so dividing by _upgradeLevelLimit is already float division. Removing the (float) on the divisor leaves the value unchanged. The cast on the current-value line, where both operands are ints, has to stay, or the division would truncate. In the logging code, Mathf.RoundToInt takes a float, so passing the int goldPrice and cashPrice converts them implicitly. The explicit cast adds nothing, and for large prices the rounding through float was already there before. Other classes are getting similar tidying, such as renamed locals and inlined returns, so this fits with that. A test should pin down that the progress bar values at level 0, mid-range and at the limit, and the logged prices, match what they are today.